frmPostZU no longer builds against the current runtime library, whose registry hive enum now uses different member names. The form's address-kind enumeration also has no value for an arbitrary "other" recipient, although the address list already offers one. Both need fixing so the form compiles and saves the chosen form per user again.

Right now frmPostZU saves the selected form's PrtID and the selected list index under HKeys.HKCU through RegSchreiben, so the choice is restored for the current user. The runtime library has renamed its enum members. Sibling forms are being moved to HKeys.HKEY_CURRENT_USER, MDITypes.NoMDICHild and eEditfieldTypen.typDATUM, so the old HKCU name probably no longer resolves. I am only renaming the member, not moving to Microsoft.Win32.Registry, so the REGKEY path and the "PrtID" and "SelectedItem" value names stay exactly as they are and existing user settings still load.

The address-list comment describes 9999 as another recipient, but the address-kind enum ends at adrAlleDrittschuldner. I am appending a member for that case at the end, so the implicit values of the earlier members do not change. Whether FuelleAdressFelder or other code should map 9999 to the new member still needs a look. A test should confirm that the form's choice still round-trips through the registry.